The chart setup hard-codes its look and layout. The number of graphs is written as a literal 2 in several places. The time axis interval length, the value axis padding and the line thickness are literal numbers inside the construction code. Changing any of them means hunting through the setup and keeping the copies in agreement. I want the graph count and these visual settings defined once, in one named place, so they can be tuned without touching the setup logic. The charts should look and behave exactly as they do today. The `LinkTimeAxes` getter also has a redundant cast that should be tidied.

Right now the constructor loops `for iModel < 2` to build `tempPlotModels`. Each model gets a bottom `DateTimeAxis` with `IntervalLength = 50` and a right `LinearAxis` with `MinimumPadding` and `MaximumPadding` both set to 1. Later, `yAxisUnitSets` is declared as a `HashSet<string>[2]`, and every line series gets `StrokeThickness = 3`. The count 2 appears at least twice and has to match the size of `tempPlotModels` and the range of `GraphAssignmentIndex`. Nothing ties these together, so changing one without the others would quietly break indexing. The styling numbers are magic values with no name.

I will use a single graph count, `nrOfGraphs`, for both the loop bound and the array size. The visual numbers will move into a `GraphSettings` grouping, split into `DateTimeAxisSettings.IntervalLength`, `LinearAxisSettings.Padding` and a top-level `StrokeThickness`. That mirrors how the values are used: axis-specific settings stay with their axis type, and the shared padding is one value because min and max use the same number today. I prefer named settings over passing values into the constructor, because the goal is central definition, not per-instance variation. The values themselves must stay 50, 1 and 3 so nothing changes visually. Both names still need defining if they don't already exist.

There is one catch with `yAxisUnitSets`. It keeps an explicit initializer with two `HashSet` instances. C# only accepts a sized array with an initializer when the size is a constant that matches the element count. So `nrOfGraphs` has to be a `const` equal to 2. If someone later raises it, this line stops compiling rather than misbehaving, which is acceptable but worth remembering. The `tempPlotModels` array declaration should probably use the same constant too; I need to check it.

For `LinkTimeAxes`, the `(bool)` cast on `Props.Get(true)` is probably redundant because `Get` infers its type from the default argument. I need to confirm that it is generic before dropping the cast.

A test should check that each built model has a date-time axis with interval length 50 and a linear axis with padding 1 on both ends. Series should have thickness 3, and exactly `nrOfGraphs` models should exist. The test should also confirm that `LinkTimeAxes` still defaults to true.